In IsError, a seven-character reply starting with "EFFFB" crashes with a null reference if no message is in flight. That reply should be classified as an error instead, so the state machine stays up and handles it like any other unexpected reply.

IsError treats any reply starting with 'E' as an error, with two exceptions. One is a five-character reply starting with "EOB". The other is a seven-character reply starting with "EFFFB" while the current message starts with "@PUZ". To check that second exception, the condition dereferences _currentMessage.Message. That means a seven-character "EFFFB..." reply arriving with no outstanding message throws instead of returning a result. The comment above the check even documents that crash.

The exception only makes sense when a "@PUZ" message is pending. So with no current message, the right answer is "error", the same as a too-short current message. I'll add a _currentMessage == null term to the short-circuit chain, ahead of the Length check, and update the comment. A null message still throws, and that stays as it is. Tests should cover three cases: a seven-character "EFFFB" reply with no current message returns true; the same reply during "@PUZ" returns false; during any other message it returns true.